The serial-movement purchase specs form has no way to be told whether it is serving purchase invoices or purchase waybills. It also does not set up the floating-level box for its own entry. Callers need to open it for either kind of document and get the right behaviour.

Right now FormSpecsGardeshSerialKup declares no constructor of its own, so the parent FormSpecsParent is built with whatever defaults apply. There are two gaps. The form never learns which document kind it serves. It also never asks the parent for the floating-level setup. I plan to add a constructor taking the EnSetrr, the current user, and an int type, where 0 means purchase invoices and anything else means purchase waybills. It passes levelAFloatUsed: true and a one-item list holding pESetrr to the base, then keeps type in a private field. FormSpecsListSanadRoozane and FormSpecsMarsaleShakhs get the same pattern, so the forms stay consistent.

I keep the int rather than switching to an enum, because the "0 versus anything else" meaning is what callers probably already pass. Still to check: that the code creating this form passes the third argument, and where type is actually read. A test should build the form with 0 and with a non-zero value and confirm that each ends up on the right document kind with the floating-level box enabled.